Terminal and parameter directions are spelled two ways: some code says In/Out, other code says Left/Right, though both mean the same input-or-output role. Readers and callers have to guess which spelling is right. Direction should use one vocabulary, Direction.Input and Direction.Output, everywhere, including this node's terminal setup and its model checks. Terminal layout, bounds and hotspots should stay exactly as they are.

This node's constructor makes PrimaryOuterTerminal an In terminal and InnerTerminal an Out terminal. Both are Int32, each 7 wide, with hotspots at (0, 0.5) and (1.0, 0.5). CheckModel then asserts those same two directions. Elsewhere, sequence nodes and ParameterGeometry.Direct calls name the same roles Left and Right, and the data accessor uses In and Out. So Direction probably carries two parallel pairs of members for one idea. I am collapsing them to Input and Output. I could keep In/Out as aliases, but then equality checks like the ones in CheckModel would still mix spellings, and the confusion would stay. So every use moves to Input/Output, and the old members go away.

Here the change is a plain rename in the constructor and in the two direction assertions. The bounds, data types and hotspots stay untouched. I keep the existing assertion messages. The other users need the same rename: sequence node lookup, the data accessor's hotspot and search-direction logic, and the primitive geometry tables. Any serialization or persistence of Direction still needs a look, so that saved values keep mapping to the right member. A test should build this node and check that the outer terminal is Input, the inner terminal is Output, and the hotspots are unchanged, and that CheckModel reports no direction errors for a default node.